The module arrangement palette mapper never keeps up with the project. Adding or removing a module arrangement, or changing an arrangement's colour, leaves the raster engine's palette entry stale. Listeners also get no update notice, so the drawn pattern shows old colours until something else forces a redraw. The class already releases its handlers on dispose, but nothing ever attaches them.

The mapper should follow the project's module arrangements from the moment it is created. On each add, remove or colour change it should refresh the engine's palette entry for that arrangement's key and raise UpdateRequired with the key and the kind of change. Other meta data edits must not trigger redraws.

Today the mapper has the updateRequired event backing field and a ReleaseManagedResources that detaches handlers and relies on delegate equality by target and method. There is no constructor that takes the project and the raster service and subscribes anything. So the release path has nothing to undo, and no arrangement change ever reaches the engine or the UpdateRequired listeners. The missing piece is the attaching half. It has to match what ReleaseManagedResources detaches, which I still need to check method by method.

I plan to give it the same shape as the colour arrangement and module mappers. A constructor stores patternProject and rasterService, subscribes to ModuleArrangementCollection.CollectionChanged, and attaches to MetaData.Changed on every arrangement already in the collection. The collection handler branches on the change type. Removed detaches the meta data handler and reports Removed; any other type attaches and reports Added. In both cases it calls CRasterService.UpdatePalette with the arrangement's key before raising the event, so listeners see a palette that is already updated. The meta data handler acts only when the changed property is Color. It gets the key by casting the sender to IModuleArrangementMetaData and walking to its ModuleArrangement, then reports ColorChanged. I am deliberately not folding changes per transaction the way the table mapper does. Arrangement edits are reported at once, like the sibling arrangement mappers, and keeping them consistent matters more here. Unlike the colour arrangement mapper, I only follow meta data here, not the arrangement's own Changed event, since colour lives in the meta data.

Edge cases are the following. Any collection change type other than Removed is treated as an addition, so if the enum gains more kinds, this needs revisiting. Attaching twice to the same arrangement would produce doubled reports, so additions must not overlap with the initial loop. A removed arrangement must stop reporting colour changes. After disposal, ReleaseManagedResources has to detach the collection handler and the meta data handlers on the arrangements still present.

A test should build a project with some arrangements and a raster service, then check each path. A colour change yields UpdatePalette and UpdateRequired with that key and ColorChanged. A non-colour meta data change yields nothing. An added arrangement is reported as Added and its later colour changes are reported. A removed one is reported as Removed and is silent afterwards. After Dispose, no further events fire.